Printing from the operator change-log query page has nowhere to land. The print button puts the queried rows and report parameters in the session for the print-preview page RdlcDoc/ReportShow.aspx, but that page doesn't exist yet, so printing breaks. We need a working preview that shows the report title, the parameters (operator, query time, extra info) and the rows in a table. The test for this page should also cover the print path end to end.

The query test already runs btnQuery_Click and checks that gvRpt's DtSource holds the single row "B18O1|基础代码|B18改名". btnPrint_Click is never exercised. The print handler probably stores a CommReport in Session["pintQryData"], and nothing reads it yet. I'm adding the ReportShow page, which reads that CommReport and renders litTitle, litParams and tblReport. Rendering straight into a WebForms Table instead of an RDLC viewer keeps it testable through the harness, and the page can be inspected like any other. I'm also adding it to the page-open list in the other test class.

The test harness has no session by default, so I build an HttpSessionStateContainer and attach it with SessionStateUtility. I attach the same container again inside the Open callback, because opening the second page probably sets up a fresh context. That way the data written by the print button is what ReportShow reads. I call LogIn again before printing, because the print handler probably needs the operator. I'll check that the table has two rows, a header plus the one data row, and that a data cell contains "B18改名". Row 0 is the header, so the value has to come from row 1. I'll also check that the HTML-decoded litParams contains "操作员：测试" plus the OperId. The text is HTML-encoded, so I decode before comparing. I remove the session afterwards so the delete step that follows runs as before.